The countdown bet control no longer matches the shared Betfair report types. Its cancel-then-replace check still tests for cancel-specific enum values, and its countdown-bet constructor calls use an outdated parameter name, so the control fails to build. It must keep placing the new order only when the cancel fully succeeded, so the old and new orders never both stay open.

Right now the replace path tests `cancelRep.ErrorCode` against `CancelExecutionReportErrorCode.NO_ERROR` and `cancelRep.Status` against `CancelExecutionReportStatus.SUCCESS`. The report classes in the TO namespace now give every execution report, `CancelExecutionReport` included, `ExecutionReportStatus` and `ExecutionReportErrorCode`. The success value there is `OK`, not `NO_ERROR`. So I switch the check to `ExecutionReportErrorCode.OK` and `ExecutionReportStatus.SUCCESS`. That keeps the rule that the new `PlaceInstruction` is only built after a full cancel. A partial or failed cancel must still skip the place. I won't add aliases or keep the per-report enums alive, because one shared enum lets the other cancel call sites and the dynamic readers use the same success test.

The two `UnmatchedBetForCDown` calls pass `customerStrategyRef: default` in a non-trailing named slot, followed by the positional `cdAction`. The constructor no longer has that name, and the parameter in that position is probably `profit`. Before I rename the argument, I'll check the signature to confirm the position and confirm that `default` is an acceptable value there. A test should pin two things: a cancel report with SUCCESS and OK leads to a place, and any other status or error code does not.